Each of the wrapper classes in NMSSSV frees its native variable through an explicit release() call. Once release() has run, the object can still be finalized later, and that finalization probably frees the same native handle a second time. Explicitly released objects should free their native variable exactly once and then leave finalization alone.

Today every release() in these seven wrapper classes does one thing: it passes m_handle to CNmssSvWrapper.rlsvar. Nothing tells the runtime that the object is now clean. If these classes define finalizers that also call rlsvar on m_handle, which seems likely but still needs a look, then the garbage collector will later free the same native variable a second time. That can corrupt the native side or crash the process. Even if a finalizer only checks something, leaving it queued keeps released objects alive for an extra GC cycle for no benefit.

The fix is to call System.GC.SuppressFinalize(this) right after rlsvar in each release(). I prefer this to clearing m_handle and guarding the finalizer. It follows the standard dispose pattern, keeps the finalizer as the fallback for objects nobody released, and removes them from the finalization queue. Placing it after rlsvar means an exception from the native call leaves the finalizer armed. The change has to be repeated identically in all seven classes. A test should release an object, force collection with GC.Collect and WaitForPendingFinalizers, and check that rlsvar ran once for that handle. A second test should confirm that an object never released still gets its handle freed by finalization.